The static relay handlers in the SolleRel namespace that forward device events, responses, auto-scan events, audio and video to DataManager's delegates each repeat the same two-line pattern: copy the delegate into a local, then null-check and call it. This is verbose boilerplate in five places and makes the forwarding code harder to scan. I want these forwarders to read as one-line, idiomatic modern C# calls. Behaviour must not change: subscribers get the same arguments, and nothing is raised when no one is subscribed.

Today dm_AutoScanEvent, dm_Event and dm_Response each copy DataManager.Event or DataManager.Response into a DeviceEventSink local, check it for null, and call it with serverGroupID and e. The audio and video callbacks do the same with AudioEventSink and VideoEventSink, passing medaiID, a fixed 40 or 28, the parsed header, stream.Length and stream. They do this only inside the existing `stream != null` guard and still return -1. The local copy exists so another thread cannot unsubscribe the last handler between the check and the call.

The null-conditional invoke, `?.Invoke(...)`, reads the delegate once and then calls it if it is non-null. That keeps the same guard against a race while dropping the local and the explicit check. Other routes don't hold up. An empty-delegate default would change how DataManager declares its delegates, and a shared helper method would add indirection for a one-line job. So each body becomes a single `DataManager.X?.Invoke(...)` with the same arguments in the same order. The stream null check, the header conversion, the length arguments and the `return -1` stay as they are. The project probably needs C# 6 or later, which I still need to confirm from the build settings.

Nothing else needs to change, since the delegate types and their signatures stay the same. A test should pin down three things. Each forwarder passes its arguments through unchanged, including 40 for audio and 28 for video. Calling a forwarder with no subscriber does not throw. A null stream still produces no invoke and still returns -1.